The log-loading loop that fills the list view is hard to follow because of how it hands work to the UI thread. One delegate is cached per line even though it is reset every line. The other is cached once per file, so it is not obvious which line's values it adds. I want each line to plainly update or add its own row, with the same visible results as now.

Today the loop reads each CSV line, splits it, and either bumps the count on an existing row or adds a new row, marshalling both through this.Invoke. For the update path, methodInvokerDelegate1 is declared inside the loop and set to null on every pass, so its "if null" guard always fires and the caching does nothing. For the add path, methodInvokerDelegate is declared before the loop and built only once. Its correctness then hinges on the closure seeing the current additem. That holds only if additem is one variable reused across lines, not one declared fresh per iteration, and I still need to check where it is declared. Either way, the pattern makes the reader reason about closure lifetimes for no benefit.

I'll drop both cached variables and pass a fresh MethodInvoker to this.Invoke at each call site. That removes the guards, makes each invocation capture exactly the current i, logitem and additem, and costs one small allocation per line, which doesn't matter next to a synchronous cross-thread call. Since Invoke blocks until the UI thread runs the delegate, capturing the loop index i stays correct. I'll also trim the comments so they describe only what the code does. A test should load a log that has repeated and distinct addresses. It should confirm that the row count matches the distinct entries, that each new row shows that line's fields with count "1", and that repeated entries increment the matching row.